The drag-and-drop and file-list code in this list view control is hard to read. The right-drag menu uses items named menuItem1 to menuItem3. Locals have cryptic names such as lovi, shfilopeflg, draggedFilepathes, fpwaf_F and fpwaf_A. There are also redundant casts, a needless temporary, a null check that does nothing and an unneeded `new` modifier that probably draws a compiler warning. I'd like the code tidied so names say what they hold and the noise is gone. Nothing about the control's behaviour should change, so reviewers can trust it as a pure readability cleanup.

The control builds a three-entry context menu for right-button drops: move, copy and cancel. Its items and their Click handlers are called menuItem1, menuItem2 and menuItem3. Each handler only sets contextMenuFileOperationFlag, and ListViewDragDrop reads that flag right after DoEvents. To learn which handler means "move" you have to read the Text string. I'm renaming them moveMenuItem, copyMenuItem and cancelMenuItem, with handlers to match. The handlers are wired inside InitContextMenu itself, so the rename stays local. I still need a quick search to confirm nothing else, such as a designer file, refers to the old handler names.

The other renames follow the same idea. shfilopeflg becomes shFileOperationFlag. It is still assigned on every path that reaches StaticFunctions.SHFileOperation: copy or move from the menu, and otherwise move when the drive prefix matches and copy when it doesn't. The other paths return early. lovi in the watcher's created and deleted handlers becomes listViewItem. draggedFilepathes becomes draggedFilePaths. In the archive branch of the refresh, fpwaf_F and fpwaf_A become fpwafsTop and fpwafs. That shows one is the whole library listing and the other is filtered to the current inner folder. I am not touching method names that other code may call, such as ListViewItemDrag or InsertListViewItemFromFilePathWithArchiveFunction.

Several constructs do nothing and can go. The IDataObject temporary in the drop handler only aliases e.Data. The ((ListView)this) cast before PointToClient is redundant, because the class already uses ListView members like SelectedItems, Items and EnsureVisible on itself. The cast on ffl3 in the label-edit handler has only extra parentheses. The UInt32 local for WindowsAPI.MoveFile is read once, so the comparison with 0 can be inlined with the same result. The FilePathWithArchiveFunctionValue getter checks for null and returns null, which is the same as returning the field, so the getter body becomes a plain return. The field type can drop the SOLTATOR.FPWAF qualifier, since the unqualified type name already compiles elsewhere in the file.

The `new` modifier on the private ListViewItemDrag method needs more care. `new` only matters if a base class declares a member with that name. As far as I know ListView exposes an ItemDrag event, not a ListViewItemDrag member, so the modifier probably hides nothing and only produces a warning. I'll confirm that in the inheritance chain before removing it. If something is really hidden, taking it away changes nothing at runtime for a private method, but the compiler would then warn the other way.

Edge cases are about keeping semantics exactly. In the context-menu branch PointToClient must still be called on `this`, not on sender, because the menu is shown on this control. CANCEL must still be preset before Show, so that closing the menu without a choice returns. The null result from the library-folder filter must still raise UpDatedListView and call EndUpdate before returning. Index == -1 must still stop selection and scrolling for a newly created entry. None of these conditions change; only names do.

Tests should pin down that behaviour is unchanged. The project should build without new warnings, ideally with one fewer. Right-dropping files and picking move, copy or cancel should give FO_MOVE, FO_COPY or no operation. A plain drop should move within a drive and copy across drives. Renaming a folder onto a failing path should cancel the edit. Browsing inside an archive should list the same entries as before, including an empty folder.